Two bugs show up after a cold start. Tapping a push notification while the app is closed should always open the main screen. That should still hold after another notification has already been tapped, but today it is not reliable. Also, when My week has no stored ride list at all, for example after a failed load, its filter drawer should still open and close. Both break the first thing a user does.

The notification test now only checks how each push notification renders its text (name, temperature, precipitation). Nothing taps a notification with the app closed, and nothing checks that one still works after another has been tapped. My guess is that the notification intents collide, so a later tap does not start the app. That still needs a look in the notification-building code. To pin it down, I back out with "back" until the phone has no activity, tap one earlier notification (last − 2), then do the same for the last one. Each tap must land on MainActivity. Checking two taps with different indices is what catches a collision.

The all-rides test already covers a failed load that shows the error toast and no "Canal loop". I extend it for the case where there is no cached list at all. I remove the stored MyOccurrencesResponse preference. Its key is built from the type name plus the temperature and distance units read from IPreferenceService, so it must match what the app writes. Then I relaunch and toggle filter_drawer twice. The drawer probably assumes a list exists today. The test expects no crash and no stale "Canal loop". Any null guard in the filter code still needs to be checked in the app project.